The payroll GL adapter fails with an index error whenever a category and pay code have no GL mapping. This happens both when the GL types of a code are looked up and when the BONUCPF accounts are read for CPFER. In that case the export should carry on, leaving the GL types and accounts unset instead of aborting the whole run. There is also a check on the matched rows for a pay code and category that throws when nothing matched and never applies when something did. Rows that do match should get their amounts filled in as intended.

GetGLTypeOfGLCode builds a query, calls OpenTable into "Temp" and reads Rows[0] for GLCODE_DR_GLTYPE and GLCODE_CR_GLTYPE without checking the row count. Its own summary says an empty result throws. The CPFER block has the same flaw. It reads DR_ACCOUNT and CR_ACCOUNT from Rows[0], crossed when AMT_ER is negative and straight in the final else. Only after that does it check Rows.Count != 0, so the existing comment admits an empty result fails before the guard is reached. Further down, an else-if tests dr.Length == 0 and then indexes dr[0]. That throws on an empty selection, and the branch can never run on a non-empty one. It is plainly an inverted comparison.

For GetGLTypeOfGLCode I prefer an early return when "Temp" has no rows. The out values come in by ref, so returning leaves them as the caller set them. I could assign empty strings instead, but I don't want to override whatever default a caller may rely on. I'll update the summary to say the GL types are left as they are. I still need to look at the callers to see what they initialise DR_GLType and CR_GLType to. It is probably empty strings.

In the CPFER block I'll put the empty-result case first in the existing if/else-if chain, as an empty branch. Then neither the crossed nor the straight Rows[0] reads run. This is simpler than moving the whole chain inside the later count check, and it keeps the sign-dependent branching untouched. The later Rows.Count != 0 block stays. It now reads consistently, because both the reads and the empty-account checks are skipped together, and its comment should say that. DR_ACCOUNT_BONUCPF and CR_ACCOUNT_BONUCPF then keep their earlier values, which are probably empty. I should confirm where they are initialised. The dr.Length fix is just flipping == 0 to != 0. That makes the PAYCODE and CATEGORY comparison safe to index and makes the branch, including its SDF case, reachable.

Tests should cover a category and pay code with no mapping row. GetGLTypeOfGLCode should return without throwing and leave the incoming values unchanged. A CPFER record with no BONUCPF mapping should produce empty accounts for both positive and negative AMT_ER, without an exception. A CPFER record with a mapping should still read the accounts crossed when AMT_ER is negative. For the dr fix, an empty selection must not throw. A selection whose first row matches the pay code and category should now get its amount assigned. Because that branch was dead before, its output for such rows will change, so I'll check the affected report totals.